Nothing checks that the About box, opened with the "?" button on the search window, actually links to the vendor's web address. If the clickable region or its text changes, users lose the route to the vendor site and nobody notices. I want a test that covers this.

The existing `SearchBackendTests` use `TestSupport` helpers to drive the UI. `ClearRegistry` resets stored settings. `RunWithForms` runs an action and hands each form that opens to a callback. `Click` presses a button by its caption. `Field` reads a private control from a form. I follow the same pattern here. I clear the registry, show the backend, and click "?". In the callback I check for an `AboutForm` and take its `linkLabel`, then close the form so the modal dialog returns and the run does not block.

The label's full text could contain the address while the clickable part covers something else. So I don't check the whole text. I cut out the substring given by the first link's `Start` and `Length`. I expect it to end with a space followed by the vendor address. `link` starts as null and is asserted only after the forms run and the `using` block finish. If the About box never opens, the test fails at that assertion and does not hang.